The DocComponents code carries some dead weight. A few locals are assigned and then never read, such as a dashboard fetched in a designer handler and another in the FormClosing handler. Some locals are read only once while the same value is read again directly a line later. Some casts are redundant. The cleanup should remove these compiler and analyzer warnings and make the code read consistently, without changing any behavior.

In this file three locals are noise. FooterSizerRect copies FooterRect into footRect, reads it once for Right, and then reads FooterRect directly for Top and Height. The bounds calculation does the same with snapRect and _dashboardView.SnapRectangle: one term uses the copy and every other term reads the property. The designer-dialog handler loads _dashboardView.Dashboard into a local named dashboard and never uses it. I'll drop all three and read the properties directly. Dropping the locals in the other direction, for example hoisting SnapRectangle once and reusing it everywhere, would also work. I'm keeping the change minimal and matching the style the surrounding lines already use.

One point needs care. Removing the locals leaves the number of times FooterRect and SnapRectangle are evaluated unchanged, but it moves one read from the copy to the getter. That is only harmless if those getters are pure and return the same value within a single expression. Reading the same property directly in the neighbouring terms suggests they are, but I'll check the getters. Related spots get the same treatment: the unused dashboad local in DashboardDoc_FormClosing, the temporary r in EnumerateChildrenRectangles, and the redundant float casts on the divisor in NormalizePoint and NormalizeSize. Those divisions stay float because the numerator is still cast. A test should confirm that FooterSizerRect and the nook bounds produce identical rectangles. The comment's example, a (0.5, 0, 0.5, 1) nook on an 800-wide snap rectangle at X 0 ending at X 404 and width 392, works as a fixed check.